The additional phase comparison misbehaves in two ways. When someone types a number of Fourier points that is not a power of two and starts a run without pressing Enter, the typed value reaches the reading and transform code as it is. The field would have rounded it to a power of two only on Enter. Also, when the second module for the two-module comparison cannot be opened, the failure is not handled cleanly. The run should report the problem in the status bar and the error log, stop, and leave the program ready for the next comparison.

Right now PhazeCount returns numericUpDownNumPhiriePsets.Value cast to int, whatever it is. The field rounds to a power of two only when Enter commits the edit, so a typed 50000 goes straight to ReadChannels and GetPhazes. The transform probably works on power-of-two lengths only, so the points read and the points transformed disagree. I don't want to touch the control's validation events, because that depends on how WinForms commits edits. Instead I'll make PhazeCount compute the lower power of two itself: take floor(log2(value)) and raise 2 to it. Then every caller gets the same length cfft uses, however the value was entered. A power of two such as 8192 maps to itself, so existing runs keep their results. Floating-point log2 at exact powers could in principle land just under an integer, so I'll rely on the test to pin this down.

For the missing module, ProcessPhazeOneModule has no handler at all, and the two-module path has a finally but no catch. Either way an exception from SetPhazeModule, StartPhazeSygnal or opening the second module escapes. I'll wrap the one-module body in try and add a catch to the two-module try, both routing to ErrorWork. That is probably what writes the status text and Error.log and clears RunProcess. The existing finally still runs, so cleanup stays as it is.

Tests: with type 0 at 10000 Hz, asking for 50000 points should give four phase differences within 0.03 degrees of a 32768-point run. For the failure, I'll move the module's slot field (at byte offset 10) to 16, the crate's last slot, run SwitchAdditional, and restore the slot in a finally. The test expects an empty log, "Не открывается второй модуль" in the status label, "Ошибка: Не открывается второй модуль" in Error.log, RunProcess false, and then a normal four-line run afterwards.